In the customer data capture page, the barcode reader dependency sits in a field named only `service`. In a page with a view model and several collaborators, that name does not say what the field holds. It should be renamed to make clear that it is the barcode reader. HomePage and BackdropSearchPage use the same name and should match, so the pages read consistently.

At present the constructor fills the private readonly field `service` from `DependencyService.Get<IBarcodeReaderService>()`, and `ScanButton_Clicked` calls `service?.Scan()`. The behaviour is fine. The problem is the generic name. The class also holds a view model, a message subscriber and a `reading` flag, so a reader has to check the type to learn what `service` is. I am renaming it to `barcodeReader`. I am not changing the type or adding a wrapper, because the readability problem is only the name.

The null-conditional call must stay as it is. If no implementation is registered, `DependencyService.Get` probably returns null and the button then does nothing. HomePage, which keeps its `IsBusy` guard, and BackdropSearchPage, which keeps its explicit null check and its comment, get the same rename. Each field is private, so nothing outside the page should break, but I will search for any other `service` references. A test only needs to confirm that everything builds and that scanning works as before.